Saving from the surface grid editor stores the rows upside down. Even a surface saved without any edits comes back flipped north to south, and an edited cell ends up in the wrong row. Each grid cell should save to the same surface row it shows.

When the edit is saved, the loop over SurObj.RowCount and SurObj.ColumnCount reads WrkGrd.Item(C, R) straight into Dat(R, C). The grid probably shows the surface with the last row at the top, the way a map reads with north up. Under that layout, grid row R matches surface row SurObj.RowCount - R - 1, not row R. Reading row R for row R mirrors the whole surface on every save. I am keeping Dat indexed in the surface's own order and flipping only the grid row I read from. That touches one spot. Reordering Dat or the grid fill would reach further and could break whatever reads Dat afterwards.

All three reads need the same flipped index: the Nothing check, the empty-string check and the CDbl conversion. The null handling and the MinEle/MaxEle tracking stay as they are, since they still see every non-empty cell. I still need to confirm how the grid is filled, so the two directions really mirror each other. A test should use a surface that is not symmetric top to bottom. Saving it unchanged should give identical values. Editing a single cell should change exactly the matching surface row and column.